The header indicator shown when the backlight is set to always on is plain yellow, which probably reads poorly on the header next to the red recording and orange lock indicators. It should use a deeper, more visible colour so users can tell at a glance that always-on is active.

Each header indicator is a property that returns a solid 32×32 bitmap from Blank with a single colour: RecordingHeader is Red, DeviceLockHeader is Orange, and AlwaysOnHeader is Yellow. The problem is probably just contrast, since pale yellow washes out where the other indicators stay clear. I only want to swap the colour for AlwaysOnHeader to Color.Gold. It is close enough to yellow that the meaning stays familiar, and it still differs from Orange. I keep the 32×32 size so the header layout does not shift. Drawing a real icon would be a larger change than this needs. The battery bitmaps and the other headers stay as they are.

Tests cover the behaviour around this. Tapping the backlight dash button should set Header.AlwaysOn to true, and BacklightOn should be stored as "true" under the SYMETRO registry key for the next start. The colour is cosmetic, so I would not assert pixel values. A test that shows the indicator with AlwaysOn true is enough to confirm the resource still loads.